Several check routines in the sheet-audit class use local names that say nothing about what they hold. P16 keeps the set of levels found on sheets in `var_`. The scale check keeps the normalised phase code in `ek`. P21 builds its missing-item findings through a one-letter local function `E`. Anyone reading or reviewing these checks has to work out what each name means before they can follow the logic. Please give these locals descriptive Turkish names that match the rest of the codebase. The behaviour, the findings and the output must stay exactly as they are.

In P16, `var_` is an ordinal HashSet of level keys built from `paftadakiKatPlanlari`, taking each entry's `seviye` through `PaftaPy.Anahtar`. It is used twice. The loop over `seviyeler` skips levels that are already in it. The similar-group lookup filters representatives against it. The name is only there to dodge the `var` keyword and tells the reader nothing. What the set actually means is "levels that appear on a sheet", so `paftadakiSeviyeler` fits, and it mirrors the input key `paftadakiKatPlanlari`.

In the scale check, `ek` holds the result of `AsamaEsi` on the phase string. It is an empty string when `asama` is not a string, and the switch throws InvalidCastException when it is an array or object. It is the key into `EvreOlcek` and `EvreSeviye`, and it is what gets compared against "FP", "ÖP", "KP" and "UP" to decide whether a finer detail scale is allowed. Call it `asamaKodu`, the phase code, which separates it from the raw `asama` node and from `asamaMetin`. I keep the switch expression, the exception type and message, the TryGetValue guard and the UYGULANMADI early return exactly as they are. Only the identifier changes.

In P21, the local function `E(sev, eksik, madde)` wraps `Bulgu("P21", sev)` and sets `eksik` and `madde`. It has seven call sites, covering the site plan, floor plan, roof plan, per-block sections, overall sections and the two elevation findings. `EksikBulgu` says plainly that it builds a missing-item finding. Its parameter names already fit, so they stay. The only risk is missing a call site, and the compiler would catch that because no `E` remains in scope.

I considered wider cleanups, such as shortening the long lambda in P16 into a helper or renaming `sev`, `olc` and `evre` in the scale check. That would go beyond a pure rename and make the review harder. So I only touch the names that are actively misleading or opaque. I leave the others alone for now, though `olc`/`evre` could be looked at later. The same readability pass probably touches sibling classes too, such as the probe, layout and tool helpers with their own cryptic locals. Each of those is independent, and none of them reaches into these locals. Because they are locals, nothing outside the methods can refer to them, and no JSON keys or strings change.

Edge cases are only relevant in showing that nothing moves. Ordinal comparison on the HashSet stays. An empty `seviyeler` still yields no findings from the loop. A missing phase still gives UYGULANMADI with an empty `bulgular` array. An array phase still throws before any lookup. The string "OP" still normalises through `AsamaEsi` into the same table key as "ÖP". In P21 the `uzun` flag still chooses between the 14.5 and 14.3 clause references, and the single-block four-elevation BILGI note still depends on `bloklar.Count == 1`.

Tests should pin down behaviour rather than names. For P16, a missing level that shares a similar group with a present level should produce a BILGI finding whose `temsilEden` is the first present level in group order. For the scale check, "OP" and "ÖP" should give identical results, an ÖP 1:20 viewport should pass while 1:75 is flagged, and a non-string phase should return UYGULANMADI. For P21, the messages and clause references should be checked for both the UP and non-UP phases. Existing snapshot tests, if any, should pass unchanged.